In the payment (cobro) window, saving the payments can run more than once for the same sale. When that happens, every payment method that has an amount (cash, credit card, debit card, meal vouchers, and the "other" method) is written to the database again. The result is duplicate payment records, and the change (cambio) stored on the document is inflated because it accumulates across calls. Each payment method with an amount should be recorded exactly once per cobro, no matter how many times the save routine executes, so that payments, totals and change stay correct.

Today the save routine checks each of the five amounts, abono1 through abono5, against zero. For every amount above zero it calls bdDocumentos.crearPago with the fixed description for that method, or with descripcionOtrosCobros for the fifth one, and adds the return value to cambio. Nothing records that a method has already been persisted. If the routine is entered again on the same window instance, every positive abono produces another crearPago call. That can happen after a retry, after a second click, or on a path that calls it again after a partial failure, though which callers actually re-enter still needs a look. Because cambio is a public field and uses +=, the change also grows on each pass, and the later branch writes that inflated total into modDocumentoActualCobro.documento.Cambio.

The narrow fix is per-method memory on the instance: a five-element bool array indexed in the same order as the abonos. Each branch runs only when its amount is positive and its flag is still false, and it sets the flag after crearPago returns. I prefer this to one "already saved" flag for the whole routine. If crearPago throws partway through, the methods that did save stay marked and the rest can still be attempted on a retry, so work is neither redone nor lost. Setting the flag after the call rather than before means a failed call leaves that method retryable.

Some edge cases. An abono that was zero on the first pass and is later given a value will still be saved, since its flag was never set. An abono edited after it was already saved will not be re-saved with the new amount, which is acceptable for a cobro that is already committed. cambio is not reset here. Once all methods are flagged, a repeat call adds nothing to it, so its value stays stable. The flags live on the instance, so a new window for a new sale starts clean. I should check whether this window is reused across sales, because if it is, the array would need clearing wherever the abonos are reset.

A test should run the save routine twice with several positive abonos. It should assert that crearPago is invoked once per method and that documento.Cambio equals the single-pass value. A second test should make one crearPago call fail, then confirm that a retry saves only the methods still missing.